The transaction service client code hard-codes a real organisation's domain as the XML namespace on its data and message contracts. The heartbeat and coupon clients embed an internal development address the same way. These identifiers should not ship in the code. Every contract in the transaction service should use one neutral placeholder namespace, applied the same way everywhere, so that requests and responses still serialize and match each other.

In this file, `AddStockRequestBody`, `AddStockResponseBody` and `ReserveTranNumberRequestBody` carry a `DataContract` namespace, and `ReserveTranNumberResponse.Body` carries a `MessageBodyMember` namespace. All of them use the same organisation domain. That namespace is part of each element's wire identity. If only some of the attributes change, a message contract whose body member expects one namespace would wrap a body type declared under another, and deserialization would quietly yield null or fail. So I replace the value with a single placeholder everywhere in the file. The new sales-reporting contracts (`ReportSaleRequestBody`, `ReportSalesTransactionResponse` and the rest) should use that same value. The heartbeat and coupon clients, which used the internal address, get their own development placeholder, and again it has to be consistent within each service.

Changing a namespace changes the wire contract. A real endpoint will only accept these messages if it publishes the same namespace. The service contract interfaces, the action and reply-action strings, and the config probably contain the old value too, and they still need a look. The coupon URL setting key keeps its existing name, since code refers to it by that name. A useful test would serialize each request body and check that its root element carries the placeholder namespace. It should also round-trip each response type through its message contract, so that any leftover mismatch shows up.